When the user is asked whether to stop an active data log before the log is cleared, the answer is not reliably honoured. Clearing should go ahead only if logging actually stopped. If the user declines, the log should be kept. The stop-testing prompt should behave the same way.

The caller's comment reads "the user has declined to stop logging", but the caller negates the result of QCOM_QueryStopLogging. Inside that function, returnSt is set only after the prompt toggles logging through QCOM_StartStopDataLoggingUnit. It is set to the inverse of the logging bit (bit 1 of dataLogFlags). On any other path, for example when the format string is null or empty, it keeps whatever value it had earlier. The polarity and the default are both unclear. I want one rule: return true while logging is still running. So returnSt starts as true, and after the toggle it becomes isLogging directly. If nothing stopped the log, the function reports that logging is still on, which is the cautious answer.

Callers then drop the negation. The same flip applies to the QCOM_QueryStopTesting call site, so that function's return sense still needs a look to confirm it matches. A test should check two cases with logging active. Declining returns true and leaves the log in place. Accepting stops logging, returns false, and lets the clear go ahead.